In MessageMgr, the local variable holding the leftover time of the newest stacked message is named "delY". It reads like a Y-axis offset instead of a time delay, which misleads anyone reading the stacking logic. It should get a clear name, with behaviour unchanged.

When a new message is shown while others are still stacked under msgHost, the code reads the MsgTimedDestroy on the last child. It computes how much of that message's duration is left, from duration minus the time since beginingTime. It adds that remainder to the new message's own duration, so stacked messages expire in the order they were added. The variable that carries this remainder is called delY. Next to the layout code in a UI class, that name suggests a vertical offset, even though the value is a time in seconds.

I'm renaming it to delay in its declaration and its two uses. It is a local, so nothing outside this method is touched and the arithmetic is identical. I'm leaving the misspelled field beginingTime alone, because it belongs to MsgTimedDestroy and renaming it would reach into other code. No new test is needed. The existing ordering behaviour of stacked messages should simply still hold.